Objects created while importing schematic binary data, both component children and top-level records, are built without knowing the document's unit system. That can leave their defaults or interpretation out of step with the document. Imported objects should be created according to the document's unit system.

The importer reads each record's instruction code and calls FileFormatUtils.CreateObjectByBinaryCode with only that code. There are two call sites. One builds component children: code 1 reuses the existing component instead of creating a new object. The other builds top-level objects and skips code 42. In neither place does the factory learn anything about the Document, so any default that depends on units can't be set correctly before FileFormat.ImportFromFile fills in the rest. I'll pass SchDataUtils.GetUnitSystem(Document) into the factory at both sites. That keeps the decision in one place rather than patching units onto each object after import.

The factory's signature has to change as well. Its other callers probably need a unit system too, so I'll look for them. Records that are not newly created, code 1 and code 42, stay as they are. A test should import the same binary data into documents with different unit systems and check that the created objects reflect each one.